The two log viewers drop good data and show wrong matches. In the program/verify log viewer, one unreadable line in Log.csv hides that line and every line after it. The data log viewer should likewise survive a bad line in the searchable log. The filters also match too loosely. Picking tracking ID "Lot456" also lists "Lot4567", and picking operation type "Program" also lists "ProgramVerify" runs. Each filter should show only entries whose value is exactly the one picked, and both viewers should keep every readable line. Operators rely on these views to trace production runs.

Right now ReadAllLogs in the program/verify viewer wraps the whole read loop in one error handler. When a line fails, for example because Convert.ToDateTime gets "not a date", the exception leaves the loop. So that line and all the lines after it are lost, while the lines before it stay in AllLogs. The file is still closed afterwards, so later runs are logged, and that part has to keep working. The data log viewer builds a DataLogEntity from each comma-split line of the searchable log. Any bad line there, whether it has a bad date or too few fields for values[10], probably cuts the read short in the same way.

The fix I want is narrow. I will put the parsing of a single line inside its own try/catch and skip that line if it throws, so reading carries on with the next line. I considered checking field counts and using TryParse on each field, but a bad line can fail in several ways: a bad date, a missing index, or a bad hex result going through CommonHelper.StringToByteArray. A catch around each line covers all of them. The outer handler stays in place for real I/O errors.

That outer handler in the data log viewer offers to retry by calling ReadAllLogs again. It does not clear AllLogs first, so any entries read before the error would show up twice. I will clear the list before the retry. Skipping lines also makes an empty AllLogs more likely, for example when every line is bad. DisplayDateStart and DisplayDateEnd call Last() and First() on AllLogs, and those throw on an empty list. They should fall back to their backing fields when there are no logs.

The second problem is filtering. The old test comment says a substring of the tracking ID is enough, so the tracking ID filter uses a contains-style match. That is why "Lot456" also picks up "Lot4567". The operation type filter in the data log viewer probably works the same way, because "Program" is a prefix of "ProgramVerify". Picked values come from lists of existing values, so an exact match is what the user means. I will switch those comparisons to equality. The other filters, such as part number, channel and operator, still need a look to see whether they have the same flaw. I will keep the "All" sentinel meaning no filter.

The existing searchable-log fixture uses "PROGRAM" and "VERIFY", which would never show the prefix problem. I will change it to "Program" and "ProgramVerify". The test that reads the newest entry's fields has to expect "ProgramVerify" too.

For tests, the filter test should add a verify entry with tracking ID "Lot4567". Selecting "Lot456" must then return just the one verify log, and with every filter set to "All" the count should be three. The data log filter test should check that selecting "Program" returns only Anna. The old test that expected reading to stop at the bad line has to be replaced. It should put an unreadable line between two good lines in both Log.csv and the searchable log. Each viewer should then load two entries, and a VerifyLogEntity logged afterwards must still reach Log.csv, which shows the file was released.